The Trendyol full stock/price update should go through every Trendyol store, not just run one worker per call. Its entry point should also be named in the short "Ty" style that the other Trendyol members in the form already use. That keeps the split form's naming consistent and the behaviour clear.

Right now TrendyolTamGuncellemeBaslatAsync handles the checks and the user prompt, then pushes TrendyolStokFiyatCalistirAsync(sadeceKontrol, ct) onto Task.Run so the form stays responsive and can take a stop request. OperationCanceledException is caught around that call. The partial class now keeps its Trendyol state under Ty names: _tyTamGuncellemeCalisiyor, _tyBaslangic, _tyTamGuncellemeIptal and the Ty endpoint constants. So I'm renaming the entry point to TyTamGuncellemeBaslatAsync and pointing the worker at TyTumMagazalariEsitleAsync, which is meant to sync all stores in one pass.

The signature stays the same, including sadeceKontrol and topluCalisma, and so does the cancellation handling. I still need to check and update every caller, meaning the menu handlers and the bulk-run path, plus the place where TyTumMagazalariEsitleAsync is defined. A test should confirm that cancelling through the token still ends up in the OperationCanceledException branch. It should also confirm that sadeceKontrol reaches the new worker unchanged.